The console friend's facial expression sometimes drops to a lower tier than the progress deserves. When progress already exceeds a higher threshold whose expression is the current one, a lower tier's expression gets blended in. The friend should keep showing the expression for the highest threshold that progress exceeds.

The loop walks facialExpressionInfos, which is ordered from highest threshold to lowest, and the comment says the first entry whose threshold lies below progress should win. Right now the threshold test and the "is this already the current expression" test sit in one condition. If progress exceeds the highest matching entry but that entry's expression is already showing, the condition fails and the loop moves on. The next lower entry whose threshold is also exceeded, and whose expression differs, then wins. The result is that on the next update the character blends into a lower-tier expression, and it can flip back and forth between the two.

The fix is to split the checks. The loop stops at the first entry whose progressValue is below progress, and only calls BlendInFacialExpression when that entry's expression differs from currentFacialExpression. The return happens either way. I keep the strict ">" comparison. When no threshold is exceeded, behaviour stays as it is. A test should hold progress above the top threshold across repeated updates and check that the expression stays at the top tier and is blended in only once.